Tests that need engineers, traps or spike fields each have to build those prefabs themselves before starting the battle scene. The helpers for this are spread across the engineer, multiplayer and cannon tests, and they call one another. Several tests also add their own money manager. The result is duplicated, drifting set-up: each test wires a slightly different engineer or trap. Tests should get these pieces already in place from the standard battle scene, as a real level would provide them, and only adjust the values they care about. An example is how many enemies a spike field kills.

Right now the engineer tests carry an `EngineerPrefabs` helper. It builds the engineer and its squad in memory: sprite, animator, body, a bayonet child, a hit box and an optional delivery trigger, plus a wood finder on the squad. It takes a bag size and a `delivers` flag. The same file has a private `SpikePrefabs` that builds a three-spike field with a kill zone, the loose spike, and team 2's traps finder, setting the field's `healt` to a given number of kills. Traps come from `MultiplayerSyncTests.TrapPrefabs`. The multiplayer test in turn calls `EngineersTests.EngineerPrefabs`, and the cannon tests build their own empty engineer squad. The trap-and-spike test also hangs a `MoneyManager` off the scene root by hand.

The root problem is that these pieces belong to the level and not to any single test, yet every test assembles its own version. The cross-file calls show the coupling: the multiplayer tests depend on the engineer tests and the other way round. Since the standard battle scene is now meant to hold engineers, field guns, traps, spike fields, the ultras and the level's prices, the per-test builders are redundant. They could also disagree with what the scene sets up.

I could keep the helpers and have the scene call them. But then the scene builder would depend on test classes, and the ownership tangle would stay. It is cleaner to delete `EngineerPrefabs`, `SpikePrefabs` and their callers here, and to rely on `BattleScene.Build()`. Prefabs that really are test-specific stay where they are: the sandbag wall and the team 1 zone remain local helpers in this file, because the scene still leaves sandbags to the tests.

What tests tune now has to be tuned on the scene's own prefab between `Build()` and `Start()`. The spike test wants a field that wears out after two kills, so I set `healt` to 2 on `battle.Enviorment.Spikes`'s `Spikes` component before starting. The trap's starting hit points are still set through `Pool.instance.TrapsStartHpTeam1` after start, as before. I need to check two things. First, the scene's spike prefab probably has a `Spikes` component, since the assignment relies on it. Second, the default engineer probably carries a delivery trigger. The trap test used to ask for `delivers: false`, so I should confirm that an engineer with a delivery trigger does not disturb what that test counts. The scene's bag size may also differ from the old default of 5, which matters for the wood-gathering test. The hand-added `MoneyManager` goes away on the assumption that the scene's prices cover it. If the scene adds a money manager too, keeping mine would make two.

Other files change along with this. `MultiplayerSyncTests` loses `TrapPrefabs` and its calls to both builders. `CanonsTests` drops its own battle builder in favour of the scene's field guns and ultras. The scene builder's summary should list what is in place, so the next test author doesn't rebuild it. Any remaining callers of the deleted helpers elsewhere need a look.

Each test must behave as before with only the shared scene. The engineers still build the queued sandbag wall and carry wood from a tree to the base. Enemies walking into a trap and a two-kill spike field still die until both wear out. Traps still watch for the other team and are set off or broken by explosions. The multiplayer round trip still reaches the same trap and engineer objects. If any of these now fail, that points to a gap in the scene's defaults, not in the test.